The UI test harness can only create new connections as MySQL, and it hands the test's connection string to FrmConnection exactly as the test wrote it. The tests therefore cannot cover an ODBC (DSN) connection being saved and shown again after a restart, or a MySQL connection that has no database. MySQL strings also do not match what the form itself writes from its fields. The harness should be able to create connections of another type and should pass MySQL strings in the form's own shape. Tests that click menu commands should also be able to inspect the command they clicked.

Right now NewMySqlConnection always sets databaseSourceType on FrmConnection to DbCatalog.MySQL and passes the test's string through unchanged. Click selects the node, finds the command joined to the handler, invokes OnClick and pumps, and then returns nothing. I need an ODBC connection built from a DSN, and a MySQL connection with an empty database. The saved-settings code now builds OleCSNInfo with the DBType as well, so the type given at creation matters when connections are reloaded after a restart.

I'm adding an optional type parameter that defaults to DbCatalog.MySQL, so existing callers keep their behaviour, and passing it to the form. Renaming the method would touch every caller, so I leave the name alone even though it now handles other types. For MySQL I run the string through MySqlConnectionStringBuilder and rebuild it as server, database, user id, password and port. That way the harness hands over what FrmConnection would produce from its own fields, rather than whatever keys or ordering a test's string happens to use. An empty Database survives this and comes out as "database=", which is the case the new no-database test needs. Non-MySQL strings such as "DSN=...;Uid=...;PWD=..." pass through untouched, because the MySQL builder would not make sense of them. Click now returns the MenuCommand so a test can examine the command it clicked.

The tests should check three things. An ODBC connection shows image 8 after it is created and still does after a restart and expansion. The MySQL connection still reads back with its database. Expanding the table folder of a database-less connection yields no nodes instead of failing.